The localize manager keeps its language path tables as native objects. Our path-table class for a language is a plain managed class, so the manager cannot hold or pass around an instance built from our side.

The table should be a real native object that the manager can hold, can be constructed from a language type as before, and can be wrapped from an existing native pointer. Separately, the path-file parser needs to read one double-quoted path from the current position. That path must be normalised like the other paths, and a missing or unterminated quote on the line must be rejected.

Today LocalizePath is an ordinary C# class. Its constructor takes a LanguageType, creates a SortedDictionary for ConvertPaths and stores the language. Since the manager only deals in native objects, there is no native class or pointer to hand over. I want the same shape TextReadHelper uses. The class derives from Il2CppSystem.Object, a static constructor registers it with ClassInjector.RegisterTypeInIl2Cpp, and an IntPtr constructor lets interop wrap existing instances. The LanguageType constructor passes il2cpp_object_new on the class's NativeClassPtr to the base. The static constructor should run before that expression needs the pointer, so registration precedes allocation. Writing a separate native-side wrapper would be clumsier than injecting the type directly, and it would break the existing consistency with TextReadHelper.

For the parser I need a small private helper that works on a TextReadHelper. It skips spaces and tabs and requires a '"' at the position. It then finds the next quote and fails if there is none, or if a '\r' or '\n' comes before it. On success it runs the inner text through NormalizePath and moves the position past the closing quote. On failure it returns false with a null path. Edge cases include an empty pair of quotes, which yields whatever NormalizePath makes of an empty string, and a quote that is the last character. The callers that use the helper still need a look.

Tests should pin down a few things. A LocalizePath built from a language type should have a non-zero native pointer and keep its LanguageType and an empty ConvertPaths. The quote reader should handle leading whitespace, reject a closing quote that falls on a later line, and leave the position just after the closing quote.